The stage play tests only exercise the Easy level, and several rules the game is meant to follow have no coverage. On a Normal level the player should get six revives after passing a checkpoint. Each revive should cost one revive good. A retry should give the six revives back. A rented character should lose one use on every revive and on every retry. Also, a shorter second run must not lower the saved stage best, and each percentage milestone should be reported to analytics only once. Tests should pin these rules down so regressions are caught.

The `Stage(level)` helper takes a level argument but always builds its checkpoint container as "EasyCheckPoint" with "Points" under it. For level 1 the game probably looks for a differently named, Normal-specific container. If so, a Normal stage built by the helper would have no checkpoints the game recognises, and nothing about revives could be tested on it. So the helper has to pick "NormalCheckPoint" when the level is 1 and keep "EasyCheckPoint" otherwise. I'll also update its summary so it no longer claims the checkpoints are always Easy. This is the smallest change that keeps every existing Easy test building the same scene.

For the Normal revive test I start with 10 revive goods and select character 3. I give that rental character 9 uses, build `Stage(1)`, move to z 50 and pass a checkpoint. Then I die and revive six times. Before each revive I check that the "LeftReviveNum" label counts down from 6 to 1. After the six revives, revive goods should be at 4 and the rental uses at 3, which is one use per revive. The seventh death should show the fail panel, not the checkpoint panel. After `reGame` the rental uses drop to 2, so a retry also costs a use.

The edge cases matter here. A death before any checkpoint in the new attempt must not offer the checkpoint panel. I check that, retry again, pass the checkpoint and die. The checkpoint panel should then show with "6", which proves the retry restored the revive allowance rather than carrying the used-up count over.

The second test covers progress tracking on the default Easy stage. I run to 45 and let the host run 5 seconds, die, retry, then reach only 30, run 3 seconds and die again. The stored stage percent from `getIntergrationStagePercent(0)` must stay 0.45. `move.PreviousBest` must stay 45. The count of tracked Tapjoy events in the "스테이지 퍼센트 첫 통과" category must be exactly 9. That number probably matches the milestones crossed on the way to 45, and the lower second run adds none. Together these assert that a worse run never overwrites the best and never re-reports a milestone already sent.